When a mail has only an RTF body, converting it to EML writes the raw RTF markup into the plain-text body, so mail clients show the RTF control words to the reader. The RTF should be carried as its own RTF part, with a test that confirms it.

Today the EML builder in the messaging helper fills BodyBuilder.TextBody with RTFBody whenever Body is empty. MimeKit then labels that content text/plain, so a reader sees raw RTF markup. The fallback itself is the bug: RTF is not plain text. I could keep TextBody and patch its content type afterwards, but BodyBuilder decides the structure. It is cleaner to leave TextBody as Body and, after ToMessageBody, add a TextPart("rtf") when Body is empty and RTFBody is set. If there is no HTML body and there are no attachments, that part becomes the whole message body. Otherwise it goes first in a multipart/mixed, ahead of the built body. Prepare with the seven-bit constraint still runs afterwards.

The existing test already converts a mail with a CSV attachment. Next to it, I'll add a case for a mail with only a subject and an RTFBody. That case should load the written EML and check two things: the single body is a TextPart whose trimmed text equals the RTF string, and its MIME type is text/rtf. The mixed case with HTML or attachments probably deserves its own test as well.